When a bundle frame is decompressed, the whole Brotli output is read into memory before it is compared with the declared length. A frame that expands far past its declared size can therefore use unbounded memory. Decoding should stop just past the declared size and drop such frames the same way it does now.

Today the decoder is copied in full into a MemoryStream sized to `length`. That size is only an initial capacity, so the stream keeps growing for as long as the decoder produces output. The `payload.Length == length` check only runs after everything has been decompressed. A small compressed frame that claims a modest length can still expand enormously, and we hold all of it before rejecting it.

I'll decode into a fixed array of `length + 1` bytes using a helper that keeps calling Read until the buffer is full or the stream ends. A loop is needed because a single Read on a BrotliStream can return fewer bytes than were asked for. The extra byte is how I detect oversize output without reading on. If I get exactly `length`, the frame is complete and I return `payload[..length]`. Anything else, whether short or filled to `length + 1`, goes through the existing Dropped path with the same message. A cap of exactly `length` would miss output that runs over.

Tests should cover an exact match, output one byte too long, output much too long, output too short, and a declared length of zero.